At startup the time manager never starts its next-day countdown. Time is synced too early in initialization, so the first sync skips the countdown, and the day rollover callback does not fire unless some later sync happens. The countdown should run from launch so the day changes on time.

In the instance branch of the initializer, SyncTime(DateTime.UtcNow) runs before m_nextDayTimer is added as a CountdownTimer component. SyncTime resets m_tickTime, sets m_currentDay and m_lastActiveDate, and then only calls InitTimer on m_nextDayTimer if it is not null. On that first call it is always null, so the guard quietly skips it and the countdown toward CreateNextDate(1) never starts. OnNextDayTimer then depends on some later SyncTime call.

I'll move the SyncTime call below the creation of all three timers and their callbacks, so the next-day timer exists when it is initialized. I'll also drop the null check. With the new order it should never trigger, and keeping it would hide the same ordering bug if it came back. The catch is that any SyncTime call before initialization now throws instead of doing nothing. Other callers probably run only after startup, but I still need to check them. A test should confirm that right after initialization the next-day timer is running from the current date to the next day.